Saving a server from the add-server or edit-roles dialog, without going on to role settings, leaves the user stuck. The forms name no success handler, so the plain JSON answer does nothing: no message appears, the dialog stays open, and the servers grid keeps showing old data. A plain save should show the success message, close the dialog and refresh the servers list.

Right now AddServer and the roles-save action end with Json(new { ErrorCode = 0, ErrorDescription = ... }) whenever they do not hand off to ServerRolesController.NextSettings. For AddServer that is when btnSave is not "Next". For the roles save it is when btnSaveEdit is absent. These forms name no success callback, so the client probably just receives the JSON and does nothing with it. The fix is to answer with a JavaScriptResult that calls Layout.ShowMainStatusMsg(1, message), then Layout.CloseModelDialog(), then Grid.Reload on #ServersGridContainer. I'll put this in one private helper so both actions share it. I'll serialize the localized message with JsonConvert so any quotes or special characters stay valid inside the script. Adding a success handler to each form would also work, but answering from the server keeps the two save paths identical and leaves the "Next" branch untouched.

The tests in this file should pin down the close-and-reload part. The control-server add and SaveRoles posts should both contain "Layout.CloseModelDialog(); Grid.Reload(". The SaveRoles post will send btnSave=Save. The real button might send that, but it doesn't change which branch runs, since only btnSaveEdit is checked. The existing assertions on the listed servers stay as they are. Other files add VmServers and change VM reports alongside this one.